Bulk sync between two databases has no test covering tables larger than a single page. A table with more rows than the page size should still arrive complete on the other side. Without such a test, a paging regression could silently drop rows.

The sync tests build a Setup, put rows on s.Pc, run s.Sync.Sync(s.Pc, s.Other) and check the result counters and the rows on the other side. The Setup apparently accepts a pageSize, but I want coverage where the row count clearly exceeds it and does not divide evenly. I'll use 450 rows with a page size of 100, which forces several full pages and a partial last one. That is where off-by-one or early-termination bugs in batching would show up. The rows go into "cImages" with both timestamps at s.Now - 10, so they count as pre-existing data to copy, not fresh edits.

The test should pin two things. First, result.Data.AddedOnOther must equal 450, so the counters add up across batches. Second, s.Rows(s.Other, "Images") must return 450 rows, which confirms nothing was lost or duplicated. Ids 1 through 450 are distinct, so duplicates would probably collide rather than hide. I am only adding a test; I still need to check that the sync code pages through every batch, and fix it if it doesn't.